The source wizard's window titles always say "Database" ("Add New Database Source", "Modify … Database Source"), as do other screens. If the application is built for a kind of source other than databases, these titles are wrong. They should follow the configured product edition.

Right now `SourceWizard` formats its title with the word "Database" passed in as a string literal. That happens both in the edit constructor ("Modify {0} {1} Source" with `source.Name`) and in the add path ("Add New {0} Source"). The same wording is hard-coded across the main form and the add-source page. `ProductConfiguration` already supplies `GetSourceItems()`, so it is the natural place to hold per-edition wording. I'll read a capitalised `ProductConfiguration.SourceTypeLabel` rather than leave literals scattered in each form. The format strings stay as they are and only the word changes.

The main form needs a lowercase variant, `SourceTypeText`, for mid-sentence use, such as "Accessing X database…". Title-case contexts like these wizard titles must use the label, not the text. Otherwise I'd get "Add New database Source". A test should check that under the database configuration both titles still read exactly "Add New Database Source" and "Modify {name} Database Source".